Each report test class builds its fixture from scratch. It registers and logs in a fresh merchant, creates the operation objects, adds the 食品 category and 可乐 6901, then enters purchase and sales bills through FormMain.Stock and FormMain.Sell. Every class keeps its own near-identical copy of this setup and its own private bill-entry helpers. Copies like these drift apart and make a fix to bill entry land in several places. The fixture this class describes should instead be built from one common set of setup steps. The data and every expectation must stay exactly as they are.

Right now Start in this class does everything inline. It calls LoginTests.Register and LoginTests.Login and asserts that login returns no error. It calls FormMain.CreateOperationObjects and loads the category and merchandise lists, then adds 食品 and a 可乐 row (6901, 瓶, 零售价 3.5) and keeps the new ChoosedMerchandiseID as Cola. Two private helpers then enter bills. Stock gets a new stock ID, loads the bill's day, and adds a 进货 bill paid by 现金 for 管理员. It then loads that bill's detail and adds one line in 瓶 to 总仓. Sale adds a 销售 bill for today from 总仓 and one detail line numbered 1, with 零售价 hard-coded to 3.5m.

The sales-report tests and the account-report tests have their own copies of the same login, category and merchandise code, and their own Sale or purchase helpers. I am moving these steps into LoginTests as public helpers and calling them from each class. LoggedIn covers register, login and CreateOperationObjects. Cola adds the category and the 6901 merchandise. Sale and Purchase enter bills. I put them in LoginTests rather than a new base class because the tests already reach into LoginTests for Register and Login. Static helpers also suit these static Start and Setup methods, which have no instance state to inherit.

The shared Sale takes the bill type, buyer, warehouse, staff, received amount, account and any number of lines. It sums the money from each line's 单价 × 数量 and reads 零售价 from the last item of the line. That last-item rule matters here. The private Sale always wrote 3.5m as the retail price, so I have to append 3.5m as a fifth item to both 张三's and 李四's lines. Without it the 数量 would become the 零售价. For 张三 the money is 3.5 × 2 = 7 and for 李四 it is 3 × 3 = 9, with received 7 and 4 as before. So the 赊账/收款 balances the receipts build on stay unchanged.

For the three purchases I pass 进货, the vendor, 管理员, the paid amounts 20, 5 and 2, and 现金, with lines of id, name, price and quantity. That includes the 雪碧 line under the bare id M2, which is not a real merchandise. The old Stock wrote the detail line to 总仓 and called lines.Load before adding. I still need to check that Purchase does the same, and that it loads the bill's own date range, because one purchase is dated yesterday. Cola's default category is 食品 and with no cost the 参考进价 stays empty, which matches the old row.

Once both private helpers are gone, the using directives for ClassLibraryOperation.Sell and ClassLibraryOperation.Stock are unused here and can go. System.Data and the Crystal Reports imports stay, since the Receipt helper and the report tests still need them. The Receipt helper for till receipts stays local because only this class uploads POS data. The other report classes switch to the same helpers in the same pass. One of them sets up with 饮料 and 零售价 3, so it would need Cola's category argument and a 3m retail.

No new test is needed. The measure is that every existing report test in this class passes unchanged against the fixture the helpers build: the same bills, quantities, paid amounts and receipts R1 to R4. If a total moves, the likely cause is a mismatch in the retail item, the warehouse or the date range, and I would look there first.